The SQL data access layer has three problems in the database helpers and the convert-log bulk insert. First, the per-AppDomain database cache is created lazily without any synchronization, so concurrent callers can briefly store two separate caches, and clearing the cache can race with lookups. Second, the bulk insert writes to the unqualified table "ConvertLog", so the table it reaches depends on the connection's default schema rather than the intended Common schema. Third, the bulk copy object is never closed after use. Cache access needs to be consistent under concurrency, the insert needs to target Common.ConvertLog, and resources need to be released.

Today GetDatabase reads the Hashtable stored under "netTiersDatabaseCache" in the current AppDomain and creates and stores a new one if it is null. The existing comment admits this lazy creation is unsynchronized: two threads can each create a cache and the last store wins, so SqlDatabase instances get lost or duplicated. ClearDatabaseCache reads the same key and clears it without coordinating with GetDatabase. The comment says the role provider shares this key, so inconsistency there probably affects it too. I plan to wrap the body of both methods in a lock on AppDomain.CurrentDomain. The lock object needs to be visible to any other code touching that slot, and a private static object in this class would not cover those callers. Whether the role provider locks on the same object still needs a look. Hashtable reads are tolerant of one writer, but the create-then-store step and the lookup-then-insert for a connection string need to be atomic, so I lock the whole method rather than adding a double-checked null test.

In the bulk insert method, bulkCopy is declared inside the try block, so the finally block cannot reach it and it is never closed. I move the declaration above the try, initialize it to null, and close it in the finally after the table is disposed, guarding against null for the case where construction throws. When an open transaction manager supplies the connection, closing the SqlBulkCopy should not close that connection, because SqlBulkCopy only closes connections it opened itself. This is worth checking. DestinationTableName becomes "Common.ConvertLog", and I rewrite the comment so it no longer describes default-schema resolution. The 360-second timeout stays as it is.

A test should run many parallel GetDatabase calls for the same connection string on a fresh AppDomain slot and assert that they all get the same instance and that one cache is stored. Another test should check that rows land in Common.ConvertLog when the login's default schema is different.